The test harness copies the site from a nested "004_gdi/src" directory under the repository root. The site now lives in a top-level "site" directory, so the tests can no longer find the site to copy and start. The harness should copy the site from its new location.

The Site fixture makes a temporary directory and copies the site tree into its "site" subfolder. It builds the source path as Root joined with "004_gdi" and "src". It then creates "docs" inside the copy and edits the copy's web.config before running start.sh on a free loopback port. Since the site directory has moved to the repository root as "site", that source path no longer points at the site. The copy, and then the web.config read, would probably fail.

I only need to change the source path to Root plus "site" and update the class summary to match. The target stays the same: Dir is still a "site" folder under the temporary directory. How Root is worked out probably needs a look, to make sure it still resolves to the repository root after the move. Scripts or project files that name the old path also need a look. Any existing test that starts a Site already checks this, because it fails if the copy finds no web.config.